Entering a location that keeps its items in step with another location wrongly marks every synced tool as taken, even ones the player never picked up in the source location. In the foyer, the wrench ends up flagged as taken without ever being taken from the table close-up. Only items already taken in the source location should count as taken here.

Right now OnEnter loops over syncs and sets Flags.TakeTool(sync.HOItemId) on Location for every entry, unconditionally. Only after that does it look up the source location through The.Game.Locations[sync.LocationId], cast the node to Item, and hide the widget if item.IsTaken. So the flag is out of step with the widget: a tool that is still sitting in the source location is treated as taken here while its widget stays visible. The doc comment describes the same wrong behaviour.

The fix is to set the flag inside the IsTaken branch, next to hiding the widget, so both follow the source item's state. I am not clearing the flag in the else branch. Once an item is taken it probably stays taken, and clearing here could override a take that happened elsewhere. I'll update the summary to match. A test should start a game in A02_Foyer and check that the TakeTool flag for "Wrench" is not set on the foyer when the wrench was not taken at the table.